Registering the installed sale day in the cardex does not reliably post the document's lines to OpeMov. The form hands each line a movement number counted from 1 within the document, and that number probably conflicts with how OpeMov numbers its rows. The day's consumption should be recorded as one type "V" document with its lines, with the database assigning each movement's number.

Today, when the grid is filled, each row gets `aCon = intI + 1`, a count that starts at 1 for every document. The save loop then inserts that value into `OpeMov_Con` together with the key, item, quantity, unit, cost and VAT. `OpeMov_Con` is probably an identity or table-wide key. If so, an explicit value is either rejected or collides with rows already posted by earlier documents. Either way, the lines do not land as they should. I will stop supplying the number at all: the grid row no longer sets `aCon`, and the INSERT leaves out `OpeMov_Con` and its `@Con` parameter, so the database numbers the rows. Numbering with a running maximum in code would race and duplicate what the table already does. I still need to check where `aCon` is defined on the grid's table, and that leaving it empty is allowed there or that nothing else reads it.

A test should install a single day with one item of 2.5 KG worth 50 and then register it. It should assert exactly one OpeDoc row of type "V", numbered "000001" and dated on the sale day. It should also assert one OpeMov row with the same `OpeMov_Cve`, quantity 2.5 and unit cost 20. Running it against an OpeMov that already has rows would show that several documents can follow one another without clashing.